GManager declares its game data tables, such as tekiSyutu and the per-language text tables, but nothing fills them yet. Scenes that read names, messages or numbers get empty or zero values. The tables should load from a single tab-separated Resources text file, so the data can be edited without touching code.

GManager is a partial class, and its fields include many two-dimensional tables. Some are text indexed as [language, id]. The move tables waza and wazaS are the other way round, [move, language]. Others are int[,] rows like tekiSyutu, and there are probably some plain int[] arrays too. Writing every entry out in C# would be long and hard to maintain. I'll read Resources/database.txt instead. Each line holds the field name, an index, then the values, all tab-separated. I look the field up by name through reflection, so adding a table needs no new code, only new lines in the file.

The value type decides how each line is stored. For text, each value goes into one language slot for that id, swapped for the waza* tables, and a literal \n becomes a newline. For int[,] numbers, each value fills the next column of the row. I trim the trailing \r for Windows line endings. I skip lines with fewer than three cells and lines starting with #. Somewhere in startup still has to call InitDatabase, and a test should check a known text entry and a tekiSyutu row after boot.